The social job tests (life mail to a friend, gifts, notification referral) cannot be trusted when run against the Player's built scene. They wait for the map in a way that does not account for what the built scene lacks, and the life-sending step taps a button the Player never wires. Without these fixes they fail for reasons that have nothing to do with the social features they are meant to check. They should run end to end and fail only on real social-feature bugs.

Today each of these tests in SocialJobs yields a fresh WaitForMapOpened. The mail test then taps LifePopup's "OnSendLifes" through Tap. The JobTest base is gaining a SetUp that patches the scene's known missing wires: TogglebleControllers on LifePanel, LifePopup and SettingsPopup, LifePopup's life sprites, BankPopup's animations, ErrorPopup's type entries, the LevelManager container hierarchy and the SettingsPopup sections. Alongside that, waiting for the map becomes a shared step, OnTheMap. ShopJobs already switches every WaitForMapOpened to it, so I do the same in SocialJobs's three map-bound tests for consistency. I expect OnTheMap to wrap the map wait together with whatever the base needs once the map is up, though I should check its body.

The send-lives tap is a different problem. The button behind OnSendLifes is not wired by the Player's scene builder, so a Tap through the UI never reaches the handler. The scene-gap helper could add the wiring, but faking a button hookup would hide a real Player defect. I call App.UI.Get<LifePopup>().OnSendLifes() directly and leave a comment saying the gap has been reported, so it can go once the Player wires the button. The test should still pin down the full flow: FriendsPopup is shown, the life lands as an outgoing mailbox entry for "fb-me", and it is then accepted.